When two clients connect at the same time, ConnectClient can pick the net channel base port outside the client lock. Both calls then read and write the port-to-address mapping together, so clients may get the same port or corrupt the mapping. Concurrent connections should each get a distinct free base port reliably.

Today ConnectClient calls GetFreeNetChannelBasePort(clientIpAddress) before it takes clientLock, and only then loops over fixedPipelines to connect each TxPipeline with that port. The comment already warns that two concurrent calls can read and write netChannelBasePortToAddress together. The lookup and the reservation are probably not atomic, so two callers can see the same port as free and both claim it. The fix is to move the port selection inside the existing clientLock block. This makes choosing the port and wiring the pipelines one critical section. It uses the lock that already guards client state instead of adding a separate lock just for the map.

The out parameter is still assigned on every path, since the assignment is the first statement inside the lock. I still need to check whether GetFreeNetChannelBasePort, or any other code that touches netChannelBasePortToAddress (for example a disconnect path), locks something else or runs outside clientLock. If it does, it needs the same lock, and a nested lock must not cause a deadlock. A test should fire many ConnectClient calls in parallel and check that every returned netChannelBasePort is distinct and that the mapping matches.